When column sorting is turned on and the grid is sorted, several things go wrong. Deleting a row removes whatever row sits at that position in the table, not the row under the cursor. Extracting again after a sort probably breaks, because the sort still names a column that no longer exists. Columns rebuilt by F11 ignore the column-sort checkbox. A sorted grid should behave like an unsorted one.

The delete handler takes `dgvCsv.CurrentCell.RowIndex` and passes it to `csvRecords.Rows.RemoveAt`. That only works while grid order matches table order. Once the user sorts a column, the grid shows the table's `DefaultView`, so the grid index points at a different `DataRow`. I will take the row from `dgvCsv.CurrentRow.DataBoundItem`, cast it to `DataRowView` and remove its `Row`. Mapping the index through the view myself would be extra work for the same result. In `btnFnc21_Click`, a sort set by clicking a header stays on `csvRecords.DefaultView.Sort` while `Columns.Clear()` drops the column it names. That is probably what breaks extraction. So I clear the sort string first.

The rebinding routine sets `DataSource` to Nothing and back, and the grid regenerates its columns with the default sort mode. So after rebinding I apply `chkColumnSort.Checked` to every column again, choosing Automatic or NotSortable. A test should sort three rows ascending and delete the top grid row. It should then check that "a,1" is gone, leaving "b,2/c,3". It should also check that F09 followed by F21 restores the original unsorted order. Finally, it should check that F11 with the box unchecked leaves the columns NotSortable.